The item slots for this episode are filled by hard-coded positions 0 to 3, and the array is sized with a literal 4. Meanwhile the item enum documented just above says its order must match those slots, because its values index the array. Nothing ties the two together, so adding or reordering an item can quietly put a sprite and message in the wrong slot or overflow the array. I want the slots and the array size to follow the enum. I also want the puzzle solution arrays to have a readable name, without changing any behaviour.

Right now `itemConfig` is created as `new EscapeMain.ItemConfig[4]`. In `Start`, four configs are assigned to indices 0, 1, 2 and 3: the driver grip, the driver tip, the assembled driver and the memo. Then the whole array goes to `EscapeMain.SetItemConfig`. The doc comment on `itemEnum` says the enum's values index this array and its order must match the slots set in `Start`. That agreement exists only in the comment. The literal size and the literal indices would keep compiling if someone reordered the enum or added a member, and the wrong sprite or text would show up for an item. An extra item past index 3 would throw at runtime.

The fix is to make the enum the single source of truth. Each assignment uses `(int)itemEnum.X` as its index, and the array length comes from the enum's `END` member. With that, the size and the slot positions can't drift from the enum. I'd rather do this than keep the literals and add a count check. A check only catches one kind of mismatch and leaves the reader translating numbers back to names. Indexing by the enum makes each line say which item it fills.

There are edge cases to check before relying on this. `END` has to be the last member, and the members before it have to be the default 0, 1, 2, … with no explicit values or gaps. Otherwise `END` isn't the count and some slots stay null. I still need to look at the enum declaration to confirm that it holds and that `DRIVER_GRIP`, `DRIVER_SAKI`, `DRIVER` and `MEMO` are its only item members before `END`. If they are, the result in `Start` is the same as today.

Separately, the two puzzle checks each compare the player's dial positions with a local array named `ABCABC`. One holds `{1,3,4}` for `kakudaiBoxNum` and the other holds `{9,0,1,1,3,10}` for `kakudaiDoorNum`. The name says nothing about what the array is. I'll rename both to `answer`. The values, loop bounds and early-return logic stay exactly as they are, so both puzzles accept the same inputs. The comments already there about indices into `kakudaiABC` still apply.

Nothing else in this file needs to change. Any other code that indexes `itemConfig` by number should probably move to the enum as well, and that needs a look. A test or quick check should confirm that the array length equals `(int)itemEnum.END`. It should also confirm that each slot holds the expected `HAVE_ITEM` value: `ED1_DRIVER_GRIP`, `ED1_DRIVER_SAKI`, `ED1_DRIVER` and `ED1_MEMO` at their enum positions, with no null entries. For the puzzles, the box should still open for 1,3,4 and the door for 9,0,1,1,3,10.